The scheduled log discrepancy report lists every past log item with media that was dropped, not played, or played with other media. It gives the hour, media ID, title, artist, item type, status and location, but it does not say which category the item was scheduled from. Whoever is checking the log against what went to air then has to look each item up to tell, for example, a current-rotation song from a gold one. The report rows should carry the same category the log shows for music, music slot, spot, weather and live items, and carry a blank for every other item type.

Today the report's row-building method, the shared BuildRows, takes the log items, the play records and a "now" time. For each media item that is due before now and was not played as scheduled, it works out a status and a location and fills a ReportItem with ScheduledHour, MediaId, Title, Artist, ItemType, Status, LocationName and the two summary columns. Nothing about category reaches the row. The data is there, though: the scheduler writes a category description into InformationString(2), and Information(2) holds the category number.

I'll add a Category property to ReportItem and fill it the way the log would caption it. For music, music slot, spot, weather and live event items I use InformationString(2) when it is not empty. Otherwise I look up the station's category attribute for Information(2) with GetStationAttribute, keyed by item type and AttributesTypeEnum.Category. Every other type gets an empty string. Log.AttributesStationId may be negative, so I clamp it with Math.Max(…, 0). A lookup that finds nothing should give Nothing, through the null-conditional on Description, and not throw.

BuildRows is Public Shared and probably runs in tests with no database, so I don't want a MyriadDatabase inside it. I'll give it a Func(Of LogItem, String) for the category instead. The instance method that already has db passes a lambda that calls a private CategoryCaption helper. That keeps the row logic pure. It also lets a test supply a fixed category function. Making BuildRows an instance method, or passing the database in, would cost that.

The signature change breaks any other caller of BuildRows, and existing tests will need the new argument. I still need to check whether the report's column definitions, or the window that shows it, must list Category before it is visible. A test should pin down that each row's Category is whatever categoryOf returns for that item. It should also confirm that rows which are skipped (no media, or not yet due) do not matter to the function. Separately, the caption rule should be checked: a non-empty InformationString(2) wins, and non-listed item types give an empty string.